Across the client, code that means "the local player" reaches for it with a bare index 0 into PlayerManager's player lists (m_PlayerInfo and playerInfoList). This shows up in network reply handlers, raid lobby, PvP loading, lobby, talk and multiplay UI. The meaning of that 0 is implicit and repeated in many places. That makes the code hard to read, and if the local player's slot ever changes, every site has to be found by hand. We want every "local player" lookup to go through one clearly named index, with no change in behaviour.

Right now the network receiver reads the local player as `m_PlayerInfo[0]` or `playerInfoList[0]` in several places:
- it adds the enchant stone count after a socket reset,
- it names the raid master on a successful raid creation,
- it skips the local player when loading PvP party members,
- it decides whether `order_name` makes this client the host (`m_bHostPlay`).

The same literal appears in UI_RaidLobby, UI_PvpLoading, MyLobbyManager, UI_MultiPlayUserInfo, TalkManager and other receiver partials. Nothing is broken today. The problem is that "0 means me" is a convention nobody has written down, and the comments even have to explain it.

I'll give PlayerManager a named constant, MYPLAYER_INDEX, and replace each local-player `[0]` with it. I'm choosing a constant over an accessor like a `MyPlayer` property because a property would change the shape of every call site. Since both `m_PlayerInfo` and `playerInfoList` are indexed, one constant works for both. The value stays 0, so behaviour is the same.

I have to be careful to replace only the indices that mean the local player. `m_PartyMemberList[0]` in MyLobbyManager means the first party member, not me, so it stays as it is. The `InsertPlayerInfo(..., 1, 0)` / `(..., 0, 0)` arguments in SetChangeCurCharacter are positional slot arguments. Their meaning is unclear enough that I'll leave them alone rather than guess. Any other receiver partials and callers still need a search for `m_PlayerInfo[0]` and `playerInfoList[0]` so nothing is missed.

A test should pin down that MYPLAYER_INDEX equals the slot where the local player is inserted. It should also cover a few behaviours: host selection when `order_name` matches the local name, raid master naming, and skipping the local player in PvP member loading. Those should all give the same results as before.